Several identifiers in the WpfApp5 code are misspelled. The helpers that run ffprobe.exe are named "ffprog" rather than "ffprobe". The mean playback time variable reads "meantTime". The progress method's selector parameter is spelled "selelct_c". These typos make the code harder to search and to read. The names should be spelled correctly, and behaviour and output should stay exactly as they are.

The audio helper ffprog_audio returns a string, and the video helper ffprog_video returns a double duration. Both exist to run ffprobe, so the "ffprog" spelling is simply wrong and hides them from anyone searching for ffprobe. I'll rename them to ffprobe_audio and ffprobe_video. They are private, so the only callers are probably inside this class. The video one is called where the result is checked against zero and negative values are skipped as files ffprobe.exe could not handle. Any call site of the audio helper still needs a look, and the compiler will catch a missed one.

The local meantTime becomes meanTime. Its value is unchanged: the total seconds divided by video_count, or 0.0 when the count is zero. The Japanese format string that prints hours (with Days times 24 folded in) and minutes stays exactly the same. A test comment in regexp_class_tests names the audio helper, so it must change too or it will point at nothing. The progress handler's parameter selelct_c becomes select_c. That name is probably passed positionally through the delegate, so callers don't change. The 1/2/3 branches for Minimum, Maximum and value stay as they are. No behaviour changes, so the existing tests only need to keep building and passing. The only thing they pin down is that the rename did not break compilation or the regex extraction.